Battles fought through the normal tables have nothing in them: apart from the two groups the code names, every enemy group is only its closing row, and bosses never show up. The one win test gets by on a monster whose experience, drop and HP are patched by hand. Every group, boss groups included, should hold a real monster that comes in away from the player and fights. A boss that picks the direct battle kind must keep fighting until it dies. Story boss battles, whether fought by battle id or over several groups, need tests that run to the end.

The win test today rebuilds the monster's Param by hand. It writes an experience of 40, a drop rate of 10000 and a drop item of 5, then sets HP to 1 so one shot ends the fight. That proves the result screen and the save path, but nothing else. The monster never has to exist in the group table, its numbers never come from the monster table, and it never has to approach or hit the player. It has to pass this way because the group table still puts no monster in almost any group, and its one placement position is Vector2.zero.

The fix starts in the group table. Every group gets one monster at a position right of the field's centre, away from the player. Enm000_a is the default, the named groups keep their named monsters, and each BOS_ group gets the first id of its boss class. With that in place the win test can use a real group. I pick set 99, the noise-symbol party the chapters hand out, and assert it spawns Enm000_a. The test then lets that monster's own table values run the fight: an experience of 10 at Normal, and a sure drop of item 1 at the player's luck. The player starts with Exp at 10, and the test checks the level rises by one, the experience lands on PlayerGetNextExp of the level cap, and the prize is item 1, count 1.

The test also asks for more real behaviour. A shot only has to lower the monster's HP, not kill it. Then the test runs up to 1800 single frames until the player's HP drops below max, which proves the monster walks over and strikes. The kill is a DirectDamage hit of Power 1000, and the test asserts HP is exactly 0. The rest, the scene wait, the level and the AutoSaveProcess result, stays as it is.

Bosses need their own helper, because two tests share the same loop. It builds the battle from its id with CreateGlobalToBattleParam, loads Battle, and then steps one frame at a time, up to 6000 frames, while the scene is still Battle. Each frame it records whether the player has been hurt and heals the player back to max, so the boss has to show it attacks but can never win. Once the player has been hurt, it hits the first enemy with an overwhelming DirectDamage on every frame the caller's predicate allows. The enemy list can be empty while one group hands over to the next, so I check the count and the boss's HP before casting or hitting. ArrayList is why the file needs System.Collections.

The first boss test is B7_SPB_03. It only kills while the manager's DebugStateString is "Main", so the switch from BOS_05_00 to BOS_05_01 gets to play out. It records each distinct CurrentEnemySetID, checks the field is BattleFieldCobra and the monster is BOSS05, and expects the battle to end in Movie.

The second boss test comes from a real bug. BtlMgr_ToFlag turns the library's BTLMGR_FLG_DIRECT_WIN into the manager's DIRECT_WIN, and the manager's DIRECT_WIN ends the battle. So BOSS03_01, which picks the direct kind as it appears, ends the fight at once. That flag should keep its own bit: widen the mask to 0x3fffffff and drop the translation to DIRECT_WIN, but keep the one-side and chain mappings. The test runs B6_SPB_01 and, on every frame the boss is alive and the player has been hurt, checks the state is Main and DIRECT_WIN is not set on the manager. It kills only once the boss's own direct-win flag is set, then expects BattleResult with BossNowHP at 0.